The sound manager misbehaves in several small ways. Fading a sound out while its fade-in is still running does not reliably stop it, because the two fades fight over the volume. When a sound that is already playing is played again, the extra voice loses its source's loop, pitch, mixer routing and spatial blend. A sound list with duplicate names breaks startup. Music resumed after a slow-motion effect restarts at the wrong position. Each of these should behave as expected, so that audio stays correct during tutorials, transitions and slowdowns.

There are four separate faults in the manager. First, `fadeIn` and `fadeOut` each start a `fadeTo` coroutine and throw the handle away. If a fade-out begins while the fade-in is still running, both coroutines step the same source's volume toward different targets. The fade-in probably keeps pushing the volume up, so the sound does not end as the caller expects. To fix this I keep the running coroutine on `soundData` as a non-serialized `fade` field. `fadeIn` stores its handle there. `fadeOut` stops any stored fade before it starts its own, and stores that one. I mark the field `[System.NonSerialized]` because a coroutine handle has no meaning in the inspector or in saved data. `fadeIn` only starts when the source is not playing, so there is no earlier fade it needs to cancel.

Second, when a playing sound is triggered again, the code schedules the old `AudioSource` for destruction once its clip finishes. It then adds a fresh source on the same GameObject, but it copies only the clip. That new source becomes the sound's source, so every later play of that name loses its `loop`, `pitch`, `outputAudioMixerGroup` and `spatialBlend`. I copy those four settings across. A full component copy would do more than needed, and these four are the ones that change how the sound is heard or routed.

Third, registration walks `serializedSounds` and calls `sounds.Add` keyed by the source's name. Two entries whose sources share a name throw on the duplicate key, and registration stops there. Assigning through the indexer lets the later entry win, and setup keeps going. The missing-source warning path stays as it is.

Fourth, the music position is saved as `Time.time - musicLoop.time` and restored from `Time.time` again. `Time.time` is scaled, so during a slowdown it advances more slowly than the audio actually plays, and the resumed loop lands behind where it should be. Using `Time.unscaledTime` at both points keeps the arithmetic in real time. The two must change together, or save and restore would use mismatched clocks.

Tests should cover each fault. Start a fade-in, fade it out partway through, wait past the duration, and assert the source is not playing. Set loop and pitch on a sound's source, play it again, and assert the new source is a different object that keeps both values. For the music position, the slow-motion changes elsewhere probably deserve a check that timing holds when time is scaled.